A unit's custom formation is lost when the unit is saved. It should be written into the unit's saved JSON under the mod's own key, so it loads back in later sessions and with shared units. Units without a formation should save exactly as before.

Today this class keeps formations per live UnitBlueprint and has a ReadJson that pulls the formation payload out of unit JSON on load. Nothing on the save side puts that payload into the JSON, though. So a formation can be read only if something else wrote it, and a normal save drops it. The serialized blueprint has no member for it, so the data has to be carried alongside the serialized object and added to the text after the game serializes it. I mirror the pattern the other stores now use (UnitJsonKey.Capture/Extend). On save, capture a clone of the unit's formation into the Serialized table, keyed by the SerializedUnitBlueprint, and drop any stale entry first. Then, when the JSON string is produced, insert ",\n" plus the quoted JsonKey and JsonUtility.ToJson of the data just before the last closing brace.

Edge cases: a null serialized object is ignored. Null JSON, or JSON with no '}', is left alone. A unit with no formation gets no entry, so its JSON is unchanged. Cloning matters, because later edits to the live formation must not change what was captured. These two methods still need hooks: one on the blueprint-to-serialized step and one on the JSON write, probably next to the UnitJsonKey patches. A test should save a unit with a formation, check that the key appears once at the top level and the JSON still parses, reload it through ReadJson and get the same formation back, and check that a unit without a formation saves byte-identical JSON.